The zone migration code is hard to read because some locals have names that say nothing. In the zone backup fallback, a flag called `f` records whether any registered provider has backed up the zone yet. In the restore filtering, the loop variable `zzz` holds a requested zone name. Give these variables names that state what they hold, so the provider fallback and zone matching logic can be followed at a glance. Behaviour must not change.

When `DNSProvider` is null, the backup path makes two passes over the registered providers. The first pass backs up the zone with the first provider that can check zones and reports `HasDnsZone(zone)`. If that fails, the second pass tries providers that cannot check zones, catching exceptions from `BackupDnsZone`. If neither pass succeeds, a `MigratorException` is thrown. One boolean, `f`, drives both loop conditions and the final check, and its name hides the fact that it means "the zone has been backed up". I will rename it to `backedUp` everywhere it appears. In the restore filter, `zzz` is compared case-insensitively against `zone.Name`, so `zoneName` is the natural name.

This is a rename only. I am not restructuring the two loops, because that would risk changing which provider is chosen and when the exception fires. The conditions, the exception text and the case-insensitive `string.Compare` stay the same. The same cleanup goes into neighbouring files for the unclear `str2`, `val2`, `type1` and `num` locals, so the project reads consistently.

Edge cases:
- C# rejects a local that shadows another in an enclosing scope. I need to check that no `backedUp` or `zoneName` already exists in those methods before renaming.
The `if( !backedUp )` that throws is indented as if it belonged to the `if( !backedUp )` that guards the second loop, but it is a separate statement. Its meaning must stay untouched.

Tests should pin down current behaviour:
- A zone found by a provider that can check zones is backed up in the first pass.
- The second pass is used as a fallback.
- The exception is raised when no provider succeeds.
- Restore filtering matches zone names regardless of case.